The TunnelingEditor tests need to build and run on Linux, where real WPF isn't available. The source that stands in for the WPF assemblies is missing the types the tunneling editor's code uses. Until they exist, that editor can't compile here, so its library building and list syncing can't be tested.

The test project keeps a dictionary of small C# sources, keyed by assembly name, that stand in for WPF when it is missing. The "PresentationFramework" entry now declares only Window and ScrollViewer, and "System.Xaml" declares only IComponentConnector. The tunneling editor probably uses a validation rule, a ListCollectionView that it commits and refreshes, Visibility, and BitmapImage. So I'll add ValidationResult and an abstract ValidationRule to System.Windows.Controls, and CollectionView and ListCollectionView to System.Windows.Data. ListCollectionView gets IsAddingNew, IsEditingItem and CommitEdit. Visibility and BitmapImage go in a new "PresentationCore" entry, since that assembly is where they live.

I'd rather keep these as bare signature stubs than write anything real. The tests exercise the document, not the view. The IsAddingNew and IsEditingItem properties return false, so any commit-before-refresh branch should just fall through. I still need to check whatever consumes this dictionary and confirm it compiles and references a new key such as "PresentationCore" on its own. The tests should pin down that a tunneling document with links compiles into a library exposing one method per link.